When a manufacturing STL export fails because the disk is too small, memory runs out, or the model passes the in-memory triangle limit, the app cannot tell the user what went wrong. Exports should fail with a recognisable reason code plus the relevant figures, so the app can show a clear message.

The file already carries the result records for streamed STL export: the DesktopCadStlStreamResult and the per-part DesktopCadStlStreamPartResult. Nothing describes an export that stops. A failure is probably surfacing as a general exception with only a text message. The UI then cannot tell a disk-space shortfall from an out-of-memory stop, and it cannot show how many bytes were needed against how many were free. I want one sealed exception type beside the result records. It will carry a string Code such as EXPORT_DISK_SPACE or EXPORT_MEMORY, and the app maps that code to its own wording. That is simpler than adding a subclass for each cause.

NeededBytes and AvailableBytes default to 0 for causes where no resource ran short. Triangles is a nullable init property, because only the in-memory limit case has a count to report. The export code that throws, and the place in the app that maps codes to messages, still need work, and I should check what those currently catch. Tests should pin down that each failure path sets the right Code and numbers, and that Triangles stays null unless the triangle limit is hit.